A client accepts a paytable pushed to it by any peer, not only by the server. Another player can therefore override the stake and payouts on a client. Only a table that comes from the server should replace the client's config, and a test should prove that a non-server sender is ignored.

The paytable receive handler already refuses a table when this instance is the server, and logs a warning naming the sender. Past that check it reads the version and applies the package no matter who sent it. That is the cause of the problem. The fix is to return early unless the sender equals ZRoutedRpc.instance.GetServerPeerID(). I would rather compare against the server peer ID than build a list of trusted peers, because in this design only the server's word counts. I keep the return silent so other peers cannot flood the log.

The test currently routes the table through InvokeRoutedRPC with our own session ID. That hides who the sender is, so I switch it to Receive with an explicit sender. The test first delivers the table from peer 2L and asserts that FromServer stays false and Stake stays at 20. It then delivers the same package from the server peer ID and expects Stake 30 and the full table. I still need to check that the harness's Receive exists and that GetServerPeerID returns a meaningful value in client mode.